Double-clicking a row in the attachments matrix on the Manufacturing Order form is handled as if the attachment belonged to a Specification. Attachment double-clicks on Manufacturing Orders should be handled as Manufacturing Order attachments, so users open the right files.

In the Manufacturing Order event handler, the double-click-before case passes the item UID, the "fpathCol" path column and the list "pathCol", "fileCol", "dateCol" to Helpers.Attachments.AttachmentsMatrixOnDoubleClickBefore. It also passes ObjectTypes.Specification as the owning object type. That looks like a copy from the Specification handler. The helper probably uses the object type to pick where attachments are stored or which object they are linked to, so Manufacturing Order attachments are handled under the wrong object. The fix is to pass ObjectTypes.ManufacturingOrder and leave the rest of the call as it is. formToOpen still sets ManufacturingOrderForm.IsFileDialogDisplayed, and bubbleEvent still controls whether the default double-click is cancelled.

I could make the helper work out the type from the form itself, but other handlers share the helper, so a one-argument fix is the smallest change. I still need to look at how the helper uses the type. I should also check the other custom handlers in this area for the same copy mistake. A test should double-click an attachment row on a Manufacturing Order and check that it resolves against a Manufacturing Order record, not a Specification.